Each time a clan logo is set up again, a new hidden sprites container is created under the logo, and the old ones are left behind. Repeated refreshes pile up inactive objects and waste memory. The logo should keep one lookup container for its whole lifetime.

Right now the logo setup method, after checking the front and back colour indices, always calls InstantiateInParent on _spritesMapPrefab under transform. It assigns the result to _spritesMap and deactivates it before calling Init. The comment even says a new container is made on every call. The previous instance is never destroyed, so every refresh leaves one more inactive child behind. The container is only used for sprite lookup, so one instance per logo is enough. The simplest fix is to create it lazily when _spritesMap is null and reuse it afterwards. I prefer that to destroying and re-creating it each time, which would keep the allocation churn.

Because this is Unity, the null check also fires if the object has been destroyed, so a fresh instance is made in that case. I'll update the comment to match. A test should call the setup twice on the same logo and check that the number of SpritesContainer children stays at one and that lookups still resolve.